MainWindow is one very large class. Its field declarations, navigation state and page-switching logic all sit in a single file, so the code is hard to navigate and review. I want it split into smaller, focused pieces with no change in behaviour. That also makes it easier to put unit tests around the engine code.

Right now MainWindow is a single non-partial class, and its state sits at the top of the file. That state is _pageHost, _pages, the nav lists (_navItems, _navLabels, _navIcons, _navLasers), _currentPage, the account pill and its text, _perfLabView and _transitionSeq. I'll mark the class partial and move those fields into a companion part, so this file keeps only the page-switching logic such as the method that shows page idx. The alternative is extracting separate helper classes, but that would mean rewiring every reference to these fields. A partial class keeps all access unchanged.

Other code moves alongside this. The TweakCategory and ActionStyle enums and the Performance Lab result models leave their current homes, and I should check that each type is declared exactly once. Every partial part has to agree on the base class and the namespace, and the readonly lists must still be initialised exactly once. The new xUnit tests cover the cleaner, the optimisation ledger and the backup store, all against temp folders. They should still build and pass, which confirms the engine types stay reachable after the moves.